The lognormal goodness-of-fit output prints a verdict even when the test statistic or critical value is not a number. In that case it wrongly says the data are not lognormal. When either value is missing, the verdict line should be blank, so the report doesn't state something misleading.

In both lognormal sections of StatsLibOutputFormatter, the Shapiro–Wilk style one using `test` and `cv` and the Lilliefors one using `d` and `cv`, s4 is set from a plain comparison. Every `>=` comparison involving NaN evaluates false in C#. So when the statistic or the critical value is NaN, for example with too few observations or a sample size where no critical value exists, control falls to the else branch. That branch probably writes a "not lognormal" conclusion, which is a claim the numbers don't support.

My fix is to check for NaN first in each block and set s4 to an empty string when either operand is NaN. The existing comparisons, `test >= cv` and `cv >= d`, stay as they are for valid values. I keep the guard local rather than changing how NaN is produced upstream, because other sections may depend on NaN meaning "unavailable". The normal-test blocks elsewhere probably need the same check. Tests should cover a NaN statistic, a NaN critical value, and equality at the boundary still counting as accepted.